The summary comment on ProfileManager spells out low-level PlayerPrefs details: name and position keys, the bool encoding, a level-key example and the token-reuse rule. These are easy to let go stale. Readers need a short summary of the storage layout that stays accurate.

The class summary currently describes the whole PlayerPrefs layout. "Profiles" lists tokens in creation order and "CurrentProfile" is an index into that list. It also covers the "token.Name" and "token.Position" keys, bools stored as 0/1 ints, the "token/A01_Stars" example, and the claim that tokens are never reused, so a new profile in a freed slot starts empty. Each of those is a promise about code elsewhere. If any of it changes, the comment quietly becomes wrong.

Rather than keep every detail in sync, I'll cut the summary down to the three facts the class is built around: "Profiles" holds the tokens, "CurrentProfile" the current index, and values live under "token/key". This is a comment-only change, so no behaviour shifts and no test applies. No other files change alongside this one. I still need to look at the actual key handling to confirm the shortened wording holds, and whether the dropped details still describe the code.